In the host scene, the stethoscope machine slides in at whatever the default slide speed is rather than taking 0.4 seconds. Its timing should be set explicitly, so that waits in stethoscope tests line up with when the machine has finished arriving.

The host builds the stethoscope panel by making "SthethoscopeMachine" at (600, -279) and calling Slide to move it to (0, -279). Three machine pictures and the Throat, Lungs and Stomach parts are then attached to it. Nothing sets the slide's duration, so it runs for the default, whatever that is. That is probably not the quick slide the stethoscope step should have, and a test that waits a fixed time before touching the organs can end up acting while the machine is still moving.

Slide already returns the tween, so I can set duration = 0.4f right at this one call. I prefer that to adding a duration parameter to Slide, which would mean editing every other caller for one value. The start and end points stay as they are. A test should open the stethoscope, run a little past 0.4 seconds, and check that the machine sits at x = 0. It could also check that it has not reached x = 0 well before that, which proves the timing really is set.